The first parameter of EncryptFile is named filePath, but it is actually the parent directory under which a new output folder gets created. Inside the method, that value is also copied into a local called projectPath, and GlobalSettings.projectDir is copied into GYSBH, an unclear name. Callers and readers are misled about what to pass. The parameter and its uses should say plainly that this is the export directory, with no behaviour change.

Today EncryptFile takes filePath and copies it straight into projectPath. The only use of projectPath I need to care about is where it is combined with gcName (XMMC plus a fresh GUID) to build projectPath1, the new output folder. So the argument is a directory, not a file, and the doc comment already calls it the parent of the new output folder. I'll rename the parameter to exportDir and use it directly in that Path.Combine. The projectPath alias then serves no purpose, so it goes. The same applies to GYSBH: it is only ever fed into Path.Combine with kzsFilePath, so I'll inline GlobalSettings.projectDir there and drop the local. I'll also update the summary so it names exportDir.

Before removing projectPath and GYSBH, I should search the rest of the method for any other references. If one remains, the build will catch it, but I'd rather confirm first. The rename is source-compatible for positional callers. Any caller that passes the argument by name (filePath:) would break, so I still need to check call sites across the project. Behaviour should be identical. The existing path tests, or a quick export run, only need to confirm that the output folder is still created under the given directory and that the kzs temp path still resolves under work\user plus the project directory.